This screen still reaches the island rob-cost table through the old gold-cost enum values and sets the card head icon through an extension-style helper on the sprite. Other parts of the project are moving these onto a shared refresh-cost type and a central parameter helper. The screen should use the same shared definitions, so cost lookups for coin and diamond island robbing stay consistent everywhere. The displayed costs and icons should not change.

Right now the seaway island panel picks the cost row in two ways. When IslandCoinOrDio(islandid) is true it casts EnumType.GoldCost_Type.Island_Dio into SystemRefreshCostData.GetById and shows the diamond sprite "common20". Otherwise it uses GoldCost_Type.ISLAND_COIN and shows "common22". In both cases it then indexes NeedMoney by the player's RobIslandTimes. Separately, the card list cell calls SetHeadAtlasAndIcon directly on the TouXiang sprite. Both habits tie this file to definitions that the rest of the project is retiring.

I'm pointing the two lookups at RefreshCostType.SeawayRobDiamondIsland and RefreshCostType.SeawayRobCoinIsland. I'm also routing the head icon through ParameterDef.SetHeadAtlasAndIcon, with the same sprite and the same Utils.GetCard2DFigurelName result as arguments. It would be tempting to keep the old enum values and alias them. But two enums naming the same table ids can drift apart, so I'd rather use the single shared one. I still need to check that the new members have the same integer ids as Island_Dio and ISLAND_COIN. If they don't, the wrong row gets loaded and the wrong price appears.

The indexing into NeedMoney stays exactly as it is. Its bounds behaviour doesn't change: a RobIslandTimes past the array length would still throw. Fixing that belongs elsewhere. Other callers of the old GoldCost_Type values and of the extension helper probably need the same migration. A test should confirm that both the diamond branch and the coin branch resolve to the same table rows and prices as before. It should also check that the head icon still resolves to the same atlas and sprite name.